Saving a picture to the gallery from the settings bar leaves the progress dialog on screen forever if the gallery save fails, so the user is stuck behind a spinner. The dialog should close whether or not the save succeeds.

In settingsBarController, after the image bytes are loaded, the coroutine calls Prime31.EtceteraAndroid.saveImageToGallery. It calls hideProgressDialog only when that call returns true. So if the gallery folder can't be written, nothing ever dismisses the dialog. The fix is to call saveImageToGallery and then always hide the dialog. Nothing else in that path depends on the result, so I can just drop the return value there. menuController has the same pattern. There, the "Page Saved" alert should still appear only when the save succeeds, so I keep the result in a local, hide the dialog unconditionally, and gate only the alert on it.

In the Tornado test, the first OnDisk press saves a PNG. I can then point galleryFolder at that saved file, which is a path that can't serve as a folder, press OnDisk again, and assert progressShown is false. That pins down the failure path without needing a special stub.